Calls into the HSMS item helpers and the send-request routine are full of casts: every format code gets an explicit (int), and the null callback is cast to the delegate type. I want these call sites to pass the format codes and null directly, with unchanged message encoding, decoding and reply handling.

Today each D_GetItem and D_PutItem call except the one passing HSMS_LIB.get_ALID_format() converts its format value to int first, whether it comes from class_DEF.itemFormat, SECS_ELEMENT, DATA_FMT, TCF, HSMS.SECSI_FMT_CODE or HSMS_LIB. The CMDIR comparisons and the SRC tags passed to AllocMem are cast the same way. send_req gets (class_CALLBACK.callback_send_rsp)null, probably because a bare null would not resolve to a single overload. I drop the casts at the call sites. That only works if the declarations they rely on accept these values directly, so I still need to check the helper signatures, the send_req overloads and the CMDIR and SRC types across all the affected files.

The main risk is overload resolution. A bare null must still pick the waiting path with no callback, so send_req fills send_ptr with the reply. Each format argument must also reach the library with the same numeric code as before. A test should check that encoded messages and decoded values such as ack, rmack, alcd and tid match byte for byte. It should also check that a failed read still gives a negative ret and sets end_status to -1.